Under Mono, clicking an MDI tab for a minimised child window does not bring the window back properly. A window that was maximised before it was created, such as the Apps window, comes back with no size, showing only its title bar. A window minimised from its normal size comes back at its icon's size. Clicking the tab should restore the window whole, filling the area, the same as double-clicking its title bar does.

Right now the tab control's `Activate(Form form)` sets a minimised form back to `FormWindowState.Normal` before calling `form.Activate()`. Under Mono the Normal state does not restore a usable size here. A child that was maximised before it was made apparently has no normal size recorded, so it comes back as a bare title bar. A child minimised from its normal size comes back at its icon's size. I will activate first and then set the minimised form to `FormWindowState.Maximized`, matching what a title-bar double-click does. This avoids relying on a restore bounds that Mono does not keep. I considered storing each child's normal bounds and putting them back, but that would mean tracking sizes outside the forms, which seems more fragile than filling the MDI area. Forms that are not minimised go through the same path as before: Activate, BringToFront, RefreshTabs.

The existing tab test needs to cover this case. The first of the 11 children gets created with `WindowState` already set to Maximized, so it behaves like the Apps window. After its tab is clicked, the test minimises the active child and clicks the first tab again. The check then also requires that `ActiveMdiChild.Height` is greater than 100, so a child restored as just a title bar fails the test.